When a withholding statement (retención) that is already stored is downloaded again, for example after it has been cancelled, replacing it fails or leaves things inconsistent. Its detail rows, such as the withheld tax totals, point at the stored record. The re-download should cleanly replace the stored statement, detail rows included.

In the load manager, both the folio path and the UUID path follow the same pattern. If `_retencionService.isExist` finds the identifier, they call `_retencionService.delete` and then add the freshly mapped entity from `RetencionExtension.Maping`. The detail tables, like TotalesImpuestoRetenidoRetencion, carry foreign keys to the header record. A plain delete of the header probably either fails on those keys or leaves orphaned detail rows, so the "replace" never really happens. I'm switching both call sites to a cascading delete on the service, `deleteCascade`, which removes the detail rows along with the header. I'm not deleting each child table here in the manager, because that knowledge belongs in the service. I'm also leaving `delete` alone for any callers that rely on it, which still need a look.

The test should download a retención as Vigente and check that it is listed with its withheld tax. It should then download the same folio again with its status changed to cancelled and confirm a single replaced record whose detail rows are still present.